Several UI tests answer modal dialogs the same way. Each builds its own polling timer that looks among open forms for the dialog, stops itself, and then acts on the dialog. The copies drift apart and clutter every test. I want one shared way to answer a dialog once it opens, so tests stay short and behave consistently.

In the Filter helper, a Windows Forms Timer ticks every 100 ms. It scans Application.OpenForms for a form whose type name is exactly "DataSetFilter". Once it finds one, it stops, sets the TextBox text, and sets DialogResult to OK. After starting the timer, the helper invokes OnClick on the DoFilter button through reflection, which opens the modal filter. The same pattern appears in the option and theme tests. The timer works because it keeps ticking inside the dialog's modal loop. I am moving that pattern into a static TestArea.WhenOpen(typeName, Action<Form>) and calling it here, before the click.

One edge case: the shared helper matches with Contains rather than equality. The MessageBox case needs Contains, and "DataSetFilter" still finds the filter, but a different open form whose name contains it would also match. The handler receives a plain Form, so the CustomizeTheme callers have to cast. A test should confirm that Filter still applies the text and closes the dialog with OK.